The reference-data tests check only one path for saving a card opened from a search window: the Countries card closed with its OK button. Closing that same card with Save is never tested, and neither is any other reference card, such as Common types. A regression in one of those paths would pass unnoticed. Cover each of these add-then-save routes with the same check: the card saves through its service and closes with a positive dialog result.

Right now the test relies on an AddCountry helper to open the Countries card. It fills txtCountryNum, txtCountryNameA and txtCountryNameE, clicks btnOK, waits for the UI thread to go idle, and then checks that card.DialogResult is true. The remaining assertions probably check the service call. Everything about Countries is fixed in place, so it says nothing about btnSave or about pgCommonTypes, whose fields are named differently (txtComTypeNum, txtComTypeName). I want to turn it into a Theory whose parameters are the search caption, the card page type name, the number box, the name box and the button.

To keep it generic I can't go through AddCountry. Instead the test calls Open(caption, null), clicks the window's btnAdd, waits until idle, and picks the single open child window whose type name equals the page parameter. That also checks that clicking Add opens the expected card. The Arabic name field exists only on Countries, so I leave it out and fill just the number and the English or primary name. I still need to confirm that a Countries card saves without txtCountryNameA. If that field is required, the Countries rows will fail, and that result would be worth knowing anyway. The later assertions about the saving service must work for both pages, so they need a look to make sure they aren't tied to Countries. AddCountry may still be used by other tests, so I keep it.